The result screen and the running/scoring code index hit counts and judgement messages with bare numbers (0 for miss, 1 for good, 2 for cool). This makes rank and percentage logic hard to read and easy to get wrong. Judgement slots should be referred to by name everywhere.

In Result, hitTotal subtracts Global.hitCounts[0] from the total, goodRatio divides hits[1], and the rank branch checks hits[0] and hits[1]. A reader has to know that 0 means miss and 1 means good. The same convention is spread across Running, RunningRun and RunningBase: judgeIdx assignments, hitCounts increments, judgeMsg.ShowMsg(0), comboMsg.SetValue(comboCount, 0), and the sendResult call with slots 2, 1 and 0. Nothing ties these files together except the shared meaning of the integers, so any one of them could drift.

I plan to use a named judgement enum with Miss, Good and Cool, and cast to int at each index site. The arrays stay integer-indexed, so behaviour is unchanged as long as the enum values are exactly 0, 1 and 2. A test, or at least an assertion, should pin those values down. Changing Global.hitCounts to a dictionary would be more invasive and gain nothing here. I still need to check where hits is filled in Result to confirm it uses the same ordering.